On the pet selection screen, a second tap on another pet while the first pick is still waiting to switch panels is still handled. It plays a sound again and can push the spa panel twice. Once a pick is pending, further taps should be ignored, so the spa panel opens exactly once.

Today OnCharacterSelection parses the name, plays a cat or dog sound, turns on the selection particles and probably schedules SwitchPanel with a delay. Nothing stops a second call while that switch is pending. A quick second tap therefore plays another sound, can overwrite the chosen character and probably queues a second SwitchPanel, which pushes the spa panel twice. The simplest guard is at the top of the handler: return if IsInvoking("SwitchPanel"). The scheduled invoke already marks that a pick is in flight, so I can use it instead of adding a separate flag that would need resetting. I want to check that nothing else invokes SwitchPanel in a way that would wrongly block a first pick.

In the test, after the first pick I tap the other pet (3 - pet) and assert that the printed count does not change, meaning no sound was played. I then assert that CharacterNumber is still the first pet. After the waits, Assert.Single checks that "state: SpaPanel" appears exactly once.